Several test cases cannot be built against this validation class. Some call CheckPDOElement using parameter names it does not accept: isIncomplete, FailIfMisMatch, desc, checkColor, sub_TC. Others call helpers that do not exist yet: SkipAllCCandCPValidation, SkipCCandCPValBISTCMResponse, ValidateBIST_BusIdle3 and Validate_Tester_Discover_Mode_Configuration.

I want those calls to compile and to behave the way the call sites expect. That means skipping CC/CP checks across an AMS and on the reply to a BIST message, checking bus idle on a BIST capture, and routing the Discover Mode check by SOP type. Existing callers must keep their current behaviour.

Right now CheckPDOElement has two forms. One takes a PDTestResult and the other a PD_Error_Element, and both then take a PDOEnum, a double value, the PDMessage and an index. After that the first takes a bool and a string, and the second takes two strings. Callers in other test files pass these arguments by name, and they use names the current signatures do not have. I will not rename the existing parameters, because that would break every caller that already compiles.

Instead I will add a second form of each method. Its parameters are nullable and cover every name that callers use, and it only forwards to the real method. For value types, the nullable form gives me a way to tell "not given" from a real value. When arguments are positional and exactly typed, the original method should still win, because an identity conversion beats a conversion to a nullable type. So only calls that use the other names should end up in the forwarder.

The forwarders have to pick sensible defaults. For the PDTestResult form, isIncomplete takes precedence over FailIfMisMatch, and if neither is given the value is true. desc falls back to an empty string, pdoIndex to 0 and reqDecValue to 0.0. A missing PDOEnum falls back to the enum's zero value through GetValueOrDefault, which is only safe because every real caller supplies one. For the PD_Error_Element form, errDesc is taken from errDesc, then checkColor, then an empty string. pdoDesc is taken from pdoDesc, then sub_TC, then an empty string. The same forwarding style is being used across the other validation classes, so I will keep it consistent.

Next come the new helpers. SkipAllCCandCPValidation walks CommonValTypeEn from Header up to, but not including, PD3p0Multiple20VPPS. That is the range SkipCc_CpValidation works over. For each value it adds one ComValIgnMod entry for the AMS, keyed by AmsIndex with bINChkMsg set to true. It also adds one entry for each message from stMsgInd onward whose ActualGlobalIndex lies within GlobalStIndex and GlobalSpIndex, both ends included. A null AMS returns at once, and a null list or a negative start index is handled as well. The nullable ComValIgnMod form that the other class is getting still needs five arguments, so my three-argument calls stay on the original constructor.

SkipCCandCPValBISTCMResponse adds the same range of ignore entries for the message that follows each BIST message. In carrier mode the UUT answers with a carrier rather than a checked message. If the last message in the list is a BIST message it is skipped, because it has no follower. If two BIST messages come in a row, the second one is both a trigger and a target, which is harmless. ValidateBIST_BusIdle3 only delegates to ValidateBusIdle. Validate_Tester_Discover_Mode_Configuration sends SOP to the SOP check and every other SOP type to the SOP' check. Whether SOP'' belongs on the SOP' path is probably worth confirming with the call sites.

A test should confirm three things about the forwarders. First, a positional call still binds to the original method. Second, a call by name such as FailIfMisMatch or sub_TC reaches it with the mapped values. Third, the defaults come out as true and an empty string. For the skip helpers, the test should count IgnoreList entries, including messages exactly on the AMS start and stop indices, a message just outside them, and a BIST message at the end of the list.